In the WPF app, buttons bound to the view-model commands don't refresh their enabled state when the conditions behind them change. Commands should re-evaluate on their own, consistently across every view model, without each one having to signal the change by hand.

This view model, like the others, imports RelayCommand from GalaSoft.MvvmLight.Command. That variant probably isn't tied to WPF's CommandManager. CanExecute is then only re-queried when code calls RaiseCanExecuteChanged, so bound buttons keep a stale enabled state. I could add those calls at every point where state changes, but that is easy to miss and spread across many files. The simpler route is to switch the import to GalaSoft.MvvmLight.CommandWpf, whose RelayCommand probably follows RequerySuggested. While here, I drop the Elrivik.Standard import, which this file probably no longer uses.

The switch has to happen everywhere at once. That includes the fully qualified new GalaSoft.MvvmLight.Command.RelayCommand in the property backed by _openBookFromDisk. Otherwise the two command types get mixed and behave differently. The ExtractWithPassword call here and the matching call in the index.mbk validation path must keep the same password argument, so archives extract the same way in both paths. A test should check that a bound button enables as soon as its CanExecute condition becomes true, with no explicit raise.